When the global settings file can't be written, for example because a folder sits where the file should be, pressing Save in the Settings dialog gives the user no feedback. Instead it should show the error and keep the dialog open so Save can be retried.

Right now BtnSave_Click copies the control values into App.GlobalSettings and then awaits SaveAsync on App.GlobalSettingsSaveFile with nothing around it. An IO failure escapes from an async event handler, so the user never gets a clear report, and the rest of the handler never runs. The existing comment says Save has no DialogResult of its own and the dialog stays open until every awaited step finishes. That means if I return early, the dialog stays open and DialogResult is not OK.

I'm wrapping just the SaveAsync call in a try/catch. It shows ex.Message in a MessageBox owned by the dialog, using Resources.StrErrorOccured as the caption and an error icon, then returns. Catching only around the write leaves the earlier assignments alone, so a second press saves the same values. The test should replace the settings file with a directory, click Save, wait for exactly one message, and assert that DialogResult is not OK.